The My Transactions page in the account section lists each transaction with who paid whom. Today it gets the current user from the local SQLite cache and asks for transactions by user id. It also reads the user fields UserId and ChineseName. The account model and controllers have moved on: the signed-in user now comes from the session, and users are identified by Id and named by Name. The page should build the same list from the session user and the current transaction API, so that it compiles and shows the right counterparty names again.

LoadData builds one record per transaction in the order returned. It takes the current user from SqliteService.GetInstance().GetCurrentUserInfo() and fetches the list through TransactionController.GeTransactionsByUserId(me.UserId). For transfers it checks whether FromUserId matches me.UserId to decide direction. For the consulting charge branch it compares fromUser.UserId with me.UserId. Descriptions are built from theOtherUser.ChineseName. These are old names. The session now holds the signed-in user, YUser identifies people by Id and displays them by Name, and the transaction controller offers QueryMyTransactionsWithPaging scoped to the signed-in user.

I take the user from SessionController.GetInstance().CurrentUser instead of SQLite, so the page shows the same identity as the rest of the app. I fetch with QueryMyTransactionsWithPaging(0, int.MaxValue). The page has no paging UI, and asking for everything keeps today's behaviour of showing every transaction at once. I could add paging here, but that would change what the page does, and this task is only about following the model. The id comparisons switch to Id and the descriptions to Name. The Chinese labels, icons and +/- amount signs stay as they are. TransactionRecord does not yet have ImageSource, AmountText, Description or IsReceipt, which decides receipt by a leading "+", so the record side gains them too. Several using directives (DependencyServices, R, Enum, Extensions) are no longer needed and go.

Edge cases: CurrentUser may be null if the page opens before sign-in. LoadData would then throw on me.Id, much as it did before with a missing cached user. I'll check whether the page can be reached unsigned. In the transfer branch, theOtherUser must be non-null before Name is read, so the counterparty lookup still needs a look under the new Id scheme. The charge branch already substitutes an empty YUser when a lookup misses. A transaction type that matches no branch is still added with only Transaction set.

A test should sign in, create a transfer in each direction and a consulting charge, and load the page. It should then assert one record per transaction in order, a "+" amount and the payer's Name for money received, and a "-" amount and the payee's Name for money sent. For the consulting row, "咨询导师：" should be followed by the counterparty's Name.